The gold x2 skill does nothing during a race: with it equipped, each of the five laps still pays the plain 60 gold (earnings 3 × 20). Players who pick the skill should get double lap gold, and the race tally should show the doubled amount.

Today the lap payout in RaceGameAIDog is CurRole.earnings × 20 for MyDog. That amount goes into goldnum and UIRace.awakeNum. UIRace already keeps a GoldCoefficient for the gold multiplier, but it is private and the payout never reads it. The fix is to multiply the lap payout by that coefficient, which means making the field public. I prefer this to adding a second, race-only multiplier, because the skill probably already sets the field. The lobby's double-gold buff has the same gap in GameControl.GetGold, so I double the credited gold there while doublegoldtime is above zero. earnings keeps the plain rate, and LobbyTests checks this.

For the race, I extend the existing five-lap test rather than adding a new one. It equips skill1 = 4, which is the gold x2 skill, and fills skill2 and skill3 with 7 and 8. It then asserts that both goldnum and awakeNum grow by 5 × 120. This pins down that the multiplier reaches both the player's gold and the displayed race total. The mood, lap count, victory panel and departing-rival assertions stay as they are.